The handler that reacts to a proposed Compose message is called proposeCompose2. The name looks like a numbered copy of proposeCompose and hides the fact that it is a message callback. That makes the messaging setup hard to follow. Please give it a name that says what it does, with no change in behaviour.

In the constructor, the Recipient registers three handlers on Messenger.Default. One takes GenericMessage<Dosage> and goes to traiteSelection. One takes GenericMessage<String> and goes to doAction. The Compose one goes to proposeCompose2. That method only unwraps parametre.Content and hands it to proposeCompose. The "2" suffix makes it read like a second version of that method, not the message handler it is. I'll rename it traiteCompose so it matches the traiteSelection pattern and clearly names the handler as opposed to the worker. Keeping a small wrapper, instead of registering proposeCompose directly, keeps proposeCompose callable with a plain Compose.

The method is private, so renaming it means updating its definition and the Register call together. Nothing outside the class can refer to it, so I don't expect other callers to break. Behaviour must not change. A test should check that sending a GenericMessage<Compose> still ends up in proposeCompose with the same Compose for every registered Recipient, as the comment says both panels react.